The analog clock can draw its hour and minute hands from different moments. It reads the system time separately for the hour and for each use of the minute. If a minute or hour boundary falls between those reads, the hands briefly disagree, for example the hour hand at 2:59 and the minute hand at 3:00. Both hands should always show one consistent time, just as the digital clock already does.

Right now the digital branch of the switch on Settings.currentClockType reads System.DateTime.Now once into a local named now. It then takes the hour and the text from that one value. The analog branch does not. It calls System.DateTime.Now once for current_hours and again for each Minute read. One read feeds current_minutes, which drives hourHand.Rotation, and another feeds minute_fraction, which drives minuteHand.Rotation. These reads happen at slightly different instants. At a rollover, such as the top of the hour or a minute tick, the hour, the minute folded into the hour hand, and the minute hand can each come from a different second. The result is one frame where the hands contradict each other. Across midnight or noon the hour value can also disagree with the minute.

The cleanest fix follows the digital branch and reads the time once. The now local is declared inside the digital case, and C# switch sections share one scope. So I move the read above the switch rather than adding a second local in the analog case, which would clash with the name. Both cases then use the same snapshot. The digital case keeps its behaviour, and the analog case swaps its three DateTime.Now calls for now. A test should pin down that, for a given instant such as 2:59 becoming 3:00, both rotations come from the same hour and minute. That probably needs the time source to be injectable, which I still need to look into.